The SDK's public event for finished resources is misspelled "ResourceComplated", as are several private callbacks named "...Complate". Users have to subscribe to the misspelled name. The names should read "Completed" throughout so the API is spelled correctly and searchable.

The view subscribes to RequestController.ResourceComplated when it is set up, storing the lambda in _tempResource. The setup skips this when DesignerProperties.IsInDesignTool is set. On teardown the view unsubscribes the same handler alongside SDKExit, the WBBanner LoadCompleted handler and the ScriptNotify handler. The problem is only the misspelling. The event itself is declared in RequestController, so I rename it to ResourceCompleted there. Both the += and -= sites in this view then have to follow, or the build breaks. Adding a correctly spelled alias next to the old name would leave two events to keep in sync, so I rename outright. The behaviour stays the same.

At the same time I rename the private callbacks OnlineComplate, GetAdListComplate and ShowBannerComplate to the Completed spelling, along with the comment that names ShowBannerComplate. One test looks up GetAdListComplate by reflection through a string, which the compiler will not catch. It has to be updated by hand. Any other string or reflection references to the old names probably need a search.